Two problems on the service-period (staż) screen of the employee document form. If the user opens the staż dictionary via the search button and closes it without choosing anything, the form throws an error. Separately, a staż end date exactly equal to the contract's end date is rejected, although it should be valid. Closing without a choice should keep the current selection, and the equal date should be accepted.

In cmbRodzStaz_BtnSzukajClick, the result of WywolanieSlownikPomocZPelnaObsluga is stored in wyb. That value is null when the user picks nothing, yet the code reads wyb.rodzStazu without a check, so cancelling the dictionary throws. I still want UstawCmbStaze to reload the list, because the dictionary may have edited entries, and I still want _ClearErrors to run. So only the assignment to SelectedValue goes behind a null check. When wyb is null, the combo keeps whatever value it had, and the comment gets updated to say so.

In the end-date validation, bladdtDo is set when dtpDataStazuDo.Value >= kpkupic.dataZakoncz. That makes the contract's last day itself an error, which is wrong because a staż may end on the same day as the contract. Changing the operator to > fixes it. The rule that a year of 1900 or earlier means no end date stays as it is, as does the surrounding try/catch. One thing to check is that both values have matching time parts, since a time component could still make equal days compare unequal.

Tests should cover cancelling the dictionary (no exception, selection unchanged) and three dates: equal to the contract end (accepted), one day after (rejected), and a contract with no end date (accepted).